The startup rollback check is too weak. It only confirms that rollback is not due after one start and that the sandbox refuses it. It never proves that a real rollback happens: that the running program is replaced by the older build kept in its local backup folder, and that this older build is then started. A rollback that silently does nothing would pass today. I want a check that covers this. After the third failed start, the older backup should replace the running exe and be launched, told not to relaunch. In the sandbox, nothing should ever be touched.

The current test calls StartupGuard.Begin, checks that TryRollbackAndExit declines on the first start, and loops up to StartupRollback.StartsBeforeRollback starts. It then asserts the pending-start count and that the sandbox (ReleasesRootOverride set) returns false. Nothing on disk is ever set up, so the path that swaps files and starts the older build is never run. The program copies, moves and rolls back itself as a single file, so the check has to act on the real running exe, Environment.ProcessPath. A fake path would not do, because the rollback locates its backups from the exe's own folder through UpdateService.LocalBackupRoot(dir, "appupdater").

I'll place a version-and-timestamp folder such as 0.9.0_20260101_090000 under that root. Into it goes an AppUpdater.exe that is really a small shell script recording its arguments to a temp file. I chmod it 755 so it can start. I spell out the sequence directly rather than looping on the constant: two starts give nothing, and the third in the sandbox still gives false. No live+".old" may appear then, which shows the sandbox never touched the exe. With the override cleared, the third start must return true, the live exe must now hold the script's bytes, and the script must have been started with SelfBootService.NoRelaunchFlag as its only argument. The start is asynchronous, so I wait with SpinWait for up to 10000 ms instead of reading once.

The risky part is that the test replaces the runner's own executable. A finally block must move live+".old" back over the live file and delete the backup root's parent folder, even when an assertion fails. Otherwise later tests in the run break. The rollback code itself probably needs a look, to be sure it moves the live exe to ".old", copies the backup in and passes the no-relaunch flag when it starts it.